This control hard-codes magic values: the selected-item field starts at a bare -1, the screen orientation starts at a bare 0, and the string-fitting code reserves a literal 12 pixels for the scroll bar. These values should come from their named definitions, so intent is clear and the scroll-bar allowance stays consistent with the rest of the app.

The class already declares SELECTED_ITEM_NONE as -1, yet m_selectedItem is initialised with a literal -1. currentOrientation is initialised with 0 cast implicitly to Globals.ScreenOrientation. I'm assuming 0 is the Portrait member, but I need to check the enum before relying on that, so the field starts the same. In the two string-fitting paths, when length exceeds tempLength the code adds 12 to space to leave room for the scroll bar. That 12 is really the scroll-bar width. It is probably used elsewhere, so I'll use the shared constant Const.ScrollBarWidth rather than adding another private constant here.

Behaviour should not change as long as Const.ScrollBarWidth is 12 and Portrait is 0. Both still need to be confirmed. Otherwise truncated strings will change width, or the starting orientation will differ. A test should pin down that with more items than fit, the adjusted string width matches what it was before.